When a gestionale button is pressed in the launcher window and the gestionale has to be started first, the window freezes until the call is handed over, because waiting for a gestionale to start can take up to two minutes. The window should stay responsive during that wait. The button should come back enabled afterwards, and errors should still appear in the status line.

Today the button's Click handler awaits ApriGestionale on the UI thread. ApriGestionale in turn awaits modulo.InviaMessaggioRicezioneChiamataVoip directly. That call probably does a lot of synchronous work before its first real await, such as starting the process and waiting on the pipe. As a result the message loop is blocked for as long as the gestionale takes to come up, which can be up to two minutes. I will wrap the call in Task.Run so it runs on a pool thread, and put ConfigureAwait(false) on both awaits. I could keep the continuations on the UI context instead, but under Mono every WinForms continuation is posted to one control. Staying on the pool avoids that path.

The consequence is that the code after the await no longer runs on the UI thread. Re-enabling the button has to go through bottone.UpdateThreadSafe. The status-line error path and the GestionaleAperto event also need a look: the event is now raised on a pool thread, and the doc comment should say so. Subscribers may need to marshal back to the UI themselves. A test should check that the window keeps pumping messages while a slow start is pending, and that the button is enabled again afterwards.